In the driver-loading code, the index class read from column 18 is held in variables named `id` and `c`. These names say nothing and sit close to `carClass` and `codriver`. The readability cleanup should give them descriptive names, with no change in behaviour.

Right now the loop reads column 18 into `id`. Only when it is non-zero does it look up a `CarClass` through `mEvent.FindCarClass`, storing it in `c`, and then it passes `carClass` and `c` to `mEvent.InitDriver`. The comment already says that 0 means no index class. The names, though, don't show that this second class is the index class, as opposed to the driver's own `carClass`. A bare `id` also reads like the driver's or the row's id. It is easy to mix it up with the other integer columns read nearby, such as `codriver` and `GetInt(dr, 0)`.

I'm only renaming these to `indexClassID` and `indexClass`. Control flow stays the same: the zero check, the lookup, and the argument order to `InitDriver`. These are local variables, so no other code has to change. I only need to make sure nothing else inside this method still uses the old names. Since behaviour is untouched, existing driver-loading tests should pass as they are. If I want extra coverage, a test could check that a row with 0 in column 18 reaches `InitDriver` with a null index class.